Every form that loads reference lists (units, stocks, providers, products) builds a table adapter and then has to point its connection at the application's configured database by hand before filling. This boilerplate is repeated everywhere and easy to forget. A forgotten form would read from the wrong database. Adapters should use the configured database on their own, so forms only need to fill.

Right now the product dictionary form's constructor creates a UNITTableAdapter, a STOCKTableAdapter and a PROVIDERTableAdapter. It sets each one's Connection.ConnectionString to SqlHelper.ConnectString and then fills m_Unit.UNIT, m_Stock.STOCK and m_Provider.PROVIDER. That is three lines per list, and the only reason the form references Perfect.Data.Helper is that assignment. The same pattern shows up in the inventory import form, the providers pick list and the sale issue form. The underlying need is that the adapters should default to the runtime connection rather than have every caller patch it.

I could wrap "create, set connection, fill" in a helper that callers invoke. That still asks each caller to remember the helper. I'd rather have the adapters pick up the configured connection themselves. Then the constructor shrinks to three one-line fills and the Perfect.Data.Helper import can go. I still need to check that this central wiring actually covers every adapter type used here, or the fills will quietly hit the design-time database. The VAT rows added right after the fills stay untouched. A test should open the form and confirm that the unit, stock and provider lists come from the configured database.